On the servant window, pressing the rank-up button for the first hero does nothing, even when the hero has enough herbs and has reached the level the next rank needs. No rank-up request ever reaches the game server, so heroes cannot be ranked up. Rank-up should go through whenever its requirements are met, and a test should cover this.

The servant test opens the hero window, which shows the Swordsman (config 1001) at Lv10. It then selects the archer 1002, presses the star button to open the shards' gather ways, and opens the equipment master. Nothing in it touches RankContainer/RankBtn. By the task, pressing it by hand sends nothing. The rank-up check probably compares the hero's level against ConstValue.ServantRankLevelLimit, whose default is an empty list. With no entries there is no level limit to meet, so the check probably never passes. I plan to give the list real default entries, 1, 10, 20, 30 and 40, rather than skip the level check in the rank logic. The gate is game rule, and only its data is missing. I still need to check which index the check reads for the current rank, so that a Lv10 Swordsman really meets it and the list is long enough for every rank it reaches.

In the test, I press RankBtn right after the window opens and before choosing 1002, so the request is for the first hero. I then assert the server log line "GameServer: PlayerCellInvoker.LevelUpServantRank(66) configID=1001". That pins down both that the call reaches the server and which servant it is for. The existing assertions on the name, slider, level, shard description and master tip should still hold with the extra tap. The comment above the test needs to say that the rank-up is now covered.